The NX add-in no longer matches the SelsaRix library it builds against. That library renamed its reference data-type values, the `CADFileReference` constructor argument, the entity types and the dialog parameters, so the add-in fails to compile. It needs to build and export the same files as before.

In the entity model's list of file references, the native part file is registered twice. It goes in once as `CADReferenceDataType.SourceModel` and once as `BomViewer`, both with `keepFile:false`. The list also holds the PDF, STEP and STL exporters. The referenced API now uses `NativeCAD` in place of `SourceModel`, and the named argument is `isTemporary` rather than `keepFile`, so this call no longer compiles. I'll map `SourceModel` to `NativeCAD` and keep `BomViewer`. I'll pass `isTemporary:false` because the comment says the file already exists and must not be deleted.

The concern is meaning, not just the name. If `keepFile:false` meant "may delete" and `isTemporary:false` means "don't delete", then a literal `false` could flip behaviour. I should check the library's semantics before settling on the value.

Other files need the same treatment. Each exporter's data type moves to the new enum names, for example `StepCAD`, `StlCAD`, `FullView` and `DwgDrawing`. `CADEntityType.Assembly` becomes `Structure`. The `SelectBomOrCatalog` arguments are renamed. The preview dialog now returns a `bool?` instead of `DialogResult`.

A test should pin that the native reference lists the part's own path, is never marked temporary, and appears under both data types.